Saving in the configuration dialog on Mono does not work properly. The form starts closing, and its fields get cleared, before the save and the log finish. The dialog should complete everything on Save, including the restart notice, and still return OK to the caller.

Right now the success branch of the save sets DialogResult = DialogResult.OK early, just before it writes the "OK." log line and clears arrLog. After that, the restart warning is shown and Close() is called. On a modal form, setting DialogResult already closes the form. Under Mono, FormClosing is raised as soon as the property is set, and our FormClosing handler clears the fields. So whatever runs after that point sees a dialog that has already been torn down. The fix is to set DialogResult last, right before Close(), after the message box. The caller still gets OK. I am keeping the explicit Close() instead of relying on DialogResult alone to close the form, because setting DialogResult closes the form only when it is shown modally.

The other path, where the save fails, never sets OK, so it should be unaffected. A test should drive the config dialog the way a user would: change the autorun cycle, press Save, and answer the message box. It should then check that the settings were saved and that the next start loads them.